The tube-truss joint dialog currently offers pages for geometry, diagonals and brackets, but there is no page to edit the members themselves (chord, post, diagonals), the individual plates, or the welds. Users cannot, for example, change the vertical bracket's thickness and have it written back to the host. We need those pages, with proper captions.

The strings class for this extension exposes accessors for things like Geometry_Chord, Layout_Brackets and Layout_Diagonals, but it has nothing for a members page, a plates page, a welds page, or captions for the post, the horizontal and vertical brackets, or the left transverse plate. The extension is getting a members page (one panel per member: chord, post, left, right and lower diagonal), a plates page (brackets and transverse plates, each in a captioned group box) and a welds page. Those pages and their group boxes need localized titles, so I add Layout_Members, Layout_Plates, Layout_Welds, TUBE_Post, TUBE_BracketHorizontal, TUBE_BracketVertical and TUBE_LeftTransversePlate, following the existing ResourceManager.GetString pattern instead of hard-coding English text.

Each accessor only looks up a key, so the matching entries have to go into the resource file, and probably into each localized copy too; otherwise GetString returns null and the captions come up blank. The diagonal captions and TUBE_TransversePlate are probably already defined elsewhere in this class, but that needs a check. A test should select the Plates layout, edit the vertical bracket's thickness, then run, and confirm that both the data and the host joint take the new value.